The dialog that appears after an invalid key is entered is too cramped. Button captions such as "Escribir otra clave" and "Seguir evaluando" do not fit comfortably in their buttons and can be cut off. Each option should read in full, with the buttons and the message still evenly spaced and aligned.

Right now `VOpcionesInicio` lays everything out by hand with `SetBounds`. The client area is 360 wide. The three buttons are each 108 wide, placed at x 12, 126 and 240, with 6-pixel gaps and a 12-pixel margin on each side. `Label1` spans 336 so it lines up with the button row. The longest caption, "Escribir otra clave", needs more than 108 pixels at the current font, probably more so at higher DPI, so the text gets crowded or clipped.

I'll keep the hand-placed layout instead of switching to `AutoSize` or a flow panel. The other settings forms use the same explicit-bounds style and are getting similar nudges. I'll make each button 120 wide and keep the 6-pixel gaps, so they sit at 12, 138 and 264. The client width grows to 396, which keeps the 12-pixel right margin. `Label1` widens to 372 so it still matches the row. `DialogResult`, `CancelButton` and the height stay the same. A check should confirm that every caption is fully visible and the margins are symmetric.